The member model carries no coin balance or points, so the WAP site cannot charge coins for paid reading, and WAP login has no way to hand back an empty member. Members need coins and points tracked, readable, and saved so paid WAP articles work.

Today M_UserInfo holds login, lock, password-change and status details, plus an IsNull flag that only gets set through the property. The ZL_User row probably has UserPoint and UserExp columns already, since the tests insert UserPoint directly. The model has no matching fields, though. So a WAP page that charges coins for an article has nothing to read or decrement. I'm adding UserPoint, for coins deducted on paid WAP reading, and UserExp, for points, as plain int properties. I'm also adding a constructor that takes isNull and chains to the default one, so callers can build an empty instance without a separate assignment and the default field setup still runs.

Having the properties on the model is not enough. UpDateUser must write both new columns and Parameters must supply @UserPoint and @UserExp, or a deduction would never persist. The WAP login lookup by name and MD5 password also lives in the BLL. Tests should pin that a paid article lowers the reader's UserPoint in ZL_User.